The pixel-difference helper in ItemPlotTests counts mismatches by adding to the function's own name instead of a local counter and a return. The result is correct, but it reads poorly and relies on implicit return. I want an explicit counter that is returned, with the count itself unchanged.

Differences loops x from 12 to 616 and y from 12 to 349. For each pixel it sums the absolute R, G and B differences between the screen bitmap and the saved bitmap. When that sum exceeds 150 it increments the function name itself, so the tally comes back through VB's implicit return value. That works, but it is easy to misread as a recursive call, and a code analyser will probably flag it.

I'll declare an Integer local, count, increment it in the same place, and Return it after the loops. The bounds, the 150 threshold and the margin comment stay the same. Behaviour should not change, because both the implicit return value and an undeclared-initialiser Integer start at zero. The existing tests that compare the screen and saved images should still pass with the same counts. Other callers of Differences need no edits because the signature is untouched.